The player's deliveries record the aiming ring's pitch spot in an over-indexed store. Today the slot is worked out from a counter that has already moved on to the next ball, so a spot can land in the wrong ball's slot. Each spot should be stored under the ball actually being bowled.

Right now Player_Move_WRT_Ring runs once when Bowl_anim enables it at release, then disables itself. It computes the slot as (Bowl_anim.AiCurrentBall + 4) % 6. That only works because AiCurrentBall is assumed to already hold the next ball's number, 1 to 6, so the formula steps back to the current ball with wrap-around. This ties the store to when Bowl_anim advances that counter, and any shift in that order puts the spot in the wrong slot.

I'd rather have Bowl_anim enable the script during the run-up and index by Bowl_anim.Bowl_Anim_Reference.ball_no - 1. At that point ball_no is the ball about to be bowled, so no modular back-step is needed. This depends on a few things I still need to check in Bowl_anim:
- it actually enables the script before ball_no advances;
- ball_no stays within 1 to 6 at that moment, otherwise the index is out of range;
- Bowl_Anim_Reference is set by then.

The class comment needs updating to match. A test should bowl several balls and assert that Ball_positions_store[n-1] holds the ring position for ball n.